The deadlock retry in the dataset update routine does not work. When SQL Server picks the update as a deadlock victim, the retry runs in a transaction the server has already rolled back. It fails again, and the rollback in the error path can throw too, which hides the original error. On top of that, any command run through the shared execute/fill helpers inside a transaction closes the connection under that transaction. A deadlocked batch should be retried once, cleanly and in full, and helpers should leave the connection open when a command belongs to a transaction.

Right now `ExecuteNonQuery`, the second execute helper and `FillDataSet` all close `command.Connection` in their `finally` blocks, no matter what. That is fine for standalone commands. But if a command has a `SqlTransaction` attached, closing the connection ends the transaction before the caller can commit. I'll keep the "always close, even on throw" guarantee for standalone commands. When `command.Transaction` is set, I'll skip the close, because the owner of the transaction is responsible for the connection. I'll also update the doc comments so they state this exception.

The update routine starts its transaction with `sqlConnection.BeginTransaction()` directly. I'll route it through `BuildTransaction()` so that transactions are created in one place. The real fault is in the deadlock handling. When SQL Server chooses a deadlock victim, it rolls back that session's transaction. The `SqlTransaction` object is then dead, and its `Connection` is null. Calling `adapter.Update` again with commands still bound to it cannot succeed. Calling `Rollback()` on it throws and masks the real exception. So on retry I'll build a new transaction and reassign it to whichever of the insert, update and delete commands are non-null. In the final catch I'll only roll back when `transaction.Connection` is still non-null.

There is a second problem with retrying. By default the adapter calls `AcceptChanges` on each row as it updates it. After a partial first attempt, those rows look unchanged, so the retry would skip them even though the server rolled them back. Setting `AcceptChangesDuringUpdate = false` keeps every row's state intact, so the retry sends the whole batch again. The downside is that rows stay modified after a successful commit. I still need to check that the success path, or its callers, accepts changes afterwards. Otherwise a later update would send everything again.

Tests should cover these cases:
- A forced deadlock on the first attempt, with the retry writing every row exactly once and committing.
- A second deadlock during the retry, where the original `SqlException` comes back out and is not replaced by a rollback error.
- The connection staying open after `ExecuteNonQuery` or `FillDataSet` on a command in a transaction.
- The connection still closing for a command with no transaction, including when the command throws.